When the web version lookup fails, the app treats the empty result as a new version. It stores the empty string and clears the cache, even though the server never reported anything. A failed lookup should leave the stored version and the cache alone.

Right now the code compares the stored "web_version" preference with the result of VersionHelper.GetLastWebVersion(url). A failed lookup returns an empty string, so any previously stored real version differs from it. That overwrites the preference with "" and runs the clearing branch. Then the next successful lookup differs from "" again, so the cache is cleared a second time. Every network hiccup after a real version is stored therefore costs an unnecessary reset.

The fix is to treat an empty serverVersion as "no answer" and skip the update entirely. I'll guard the existing comparison with serverVersion != "" rather than restructuring the code or changing what GetLastWebVersion returns. Other callers probably depend on that return value, and I only want this check to change. First run still works, because the stored default is empty and any real server version differs from it. Tests should cover four cases. A failed lookup leaves both the preference and the cache untouched. A first run with a real version stores it. The same version causes no change. A new version updates the preference.